BCLIM images with a CLIM footer come out with the wrong texel format. The reader always takes the format byte from the FLIM position, so the X badge images, which are RGBA8, lose their colours when exported. The format should be read from the correct place for each footer kind, so that CLIM images decode faithfully.

Today the header reader checks that the block 0x28 bytes before the end is FLIM or CLIM and that "imag" sits 0x14 bytes before the end. It reads width at imag+8 and height at imag+10, both as little-endian u16. It then takes the format from the byte at imag+14 whatever the footer kind. In a CLIM footer the format is a 32-bit field at imag+0x0C, so for CLIM files we pick up the wrong byte. That probably yields a format value that isn't RGBA8, and the badge colours are lost.

The fix is to choose the offset from the magic: 12 for CLIM and 14 for FLIM. I keep reading a single byte at imag+12 rather than the full 32-bit value, because the low byte carries the format and the return shape stays the same. The synthetic BCLIM builder in the tests also writes the CLIM format at the wrong spot. It needs a switch that writes a FLIM or a CLIM footer, with the format at the matching offset. The X badge test should build CLIM images and assert that the first pixel of a decoded badge PNG keeps its RGBA colour.